The enum extension helpers that read `EnumDescriptionAttribute` and `EnumOpenWayAttribute` throw a NullReferenceException when an enum value has no named field. This happens, for example, with a numeric value cast to the enum that matches no member, or with a combined flags value. Callers should get the empty list or default result instead of a crash.

Each helper calls `enumValue.GetType()` and then `type.GetField(enumValue.ToString())`. When the value does not map to a declared member, `ToString()` returns a number or a comma-joined list of names. `GetField` then finds nothing and returns null, and the next call to `field.GetCustomAttributes(...)` dereferences null. Each method already checks `attr == null || attr.Length <= 0` and returns its fallback in that case: `resultList` in one method, `result` in the other two. So the null handling is already there, but the crash happens before it is reached.

The smallest fix that fits is a null-conditional on `field` in all three methods, so that a missing field gives a null `attr`. That case then falls into the existing early return. I prefer this to a separate `field == null` guard because it reuses the check that is already in place and keeps the three methods alike. Other extension methods in the file, or elsewhere, that call `GetField` the same way probably need the same look. Tests should pass an undefined value such as a cast integer, and a combined flags value if the enum allows it, to each helper. They should assert the empty list or the given default, and confirm that defined members still resolve their attributes.